The team invite screen always opens on the Friend tab, even when the caller asks for the guild (Famly) tab. When it does open on guild, the list can stay empty because guild members are never counted. Opening the screen with no parameter should also not fail when checking who can be invited. The screen should open in the requested mode and show guild members at once.

Right now, init hard-codes SetMode(ETeamInvitaMode.Friend). The requested mode in m_Param.mode only sets tabFamly.isOn, so the content stays on Friend. The list setup also fixes reuseLayout.cellCount at 0 on the assumption that rows only arrive later. That holds for Friend, which sends a request and fills the list in GetFriendList. It does not hold for guild mode, where roleList is probably filled before the layout is built, so those rows never show. I'll pass m_Param.mode to SetMode when m_Param exists and fall back to Friend otherwise. I'll also set cellCount from roleList.Count. For Friend that is probably still zero until GetFriendList refreshes it, though I should confirm roleList is cleared or empty at that point. I'm leaving the tab toggle handling alone.

isInvita walks m_Param.teamInfos and will throw when the screen opens with no parameter. Without a team there is nobody to exclude, so every rid should count as invitable, and I'll add that early return. A null teamInfos on a non-null m_Param is still a precondition, and the doc comment should say so. Tests should check three things: opening with mode Famly shows the guild rows right away, opening with a null param defaults to Friend without throwing, and current team members are still filtered out when a param is present.